The town tests read a sprite's name by finding a scene object and reading `GetComponent<UISprite>().spriteName` inline, and that same chain appears in about half a dozen assertions. It makes long tuple assertions hard to scan, and it sits awkwardly next to the short `Text(path)` reader the tests already use for labels. I want sprite names read as briefly as label text throughout the town tests, with no change in what any test checks. The granny test's comment should also say which build first had the Back behaviour it covers (b.31).

Today the test class has a small static helper, `Text(path)`, which finds a scene object by path and returns its `UILabel` text. There is no matching helper for sprites. Every time a test wants to know which icon is showing, it spells out `Scene.Find(path).GetComponent<UISprite>().spriteName` in full. This happens in several places: the granny's Need icon, the MobQuest Good icon in both the granny and the tourist tests, the tourist's Need sprite under the wharf seat, the CarWindow price icon, and the TownShop goods and trade slot icons.

Most of these calls sit inside tuple assertions next to `Text(...)` calls. One such assertion compares the name, the good and the required count together. Because the sprite lookups are much longer than the text lookups, those lines get very long and the tuple's shape is hard to see.

The fix that fits the file is a sibling of `Text`: a one-line static `Sprite(string path)` that finds the object and returns its `UISprite`'s `spriteName`. I will then replace each inline chain with it. I considered a more general helper, such as a generic component getter, but that would only move the verbosity around. The tests care about two things, label text and sprite name, so two small named readers match how the assertions are written. It also keeps the same failure behaviour. If `Scene.Find` or `GetComponent` returns null for a missing object, the helper fails in the same place the inline chain did, just one stack frame deeper. That is acceptable for test diagnostics.

Edge cases are few, because this is a pure refactor. The replacements have to keep the exact paths. That includes the composed ones, like `Good(0) + "/Icon"` and the `need1` local. Each must still produce the same expected tuples, with the same element order and types. Every replaced call returns a string, as the inline chain did, so the tuple types and `Assert.Equal` overloads stay the same. The name `Sprite` might clash with a Unity `Sprite` type if `UnityEngine` is imported. As a static method name inside the class it should still resolve at the call sites, but I'll check that the file compiles cleanly and nothing becomes ambiguous.

While I'm in the granny test, I'll rewrap its leading comment and note that Back is a b.31 behaviour. The rewrap keeps the lines balanced and does not change the meaning. I'm not touching the other helpers (`Reach`, `BuyInNotEnough`, `Shown`, `SetCount`) or any command strings. No other file needs to change, since the helper is private to this test class.

As for what pins this down, no new test is needed. The existing tests themselves confirm the change: MobQuestTradesThroughNotEnoughAndNoSendsTheMobAway, the tourist seat flow, the truck upgrade window, and the TownShop drag-and-trade flow should all pass unchanged with the same assertions. If any of them fails after the swap, I mistyped a path while substituting. A full run of the class before and after is the check I want. I'll also search the file once more for any leftover `GetComponent<UISprite>().spriteName` outside the helper, so no inline read is missed.